The Miritec view model has a few naming slips that make it harder to read and search. The backing field for the selected offer is plural even though it holds one departures object. The loop that builds the departure date list uses the same short variable name as the lambda inside its own filter. The public method that refreshes the derived properties is spelled "Manuel" instead of "Manual". Please clean these names up so they match what they hold or do. Behaviour must stay exactly the same, and any callers of the misspelled method must keep compiling.

Today the class stores the chosen offer in a field named selectedMiritecOffers, behind the SelectedMiritecOffer property, whose type is a single MiritecDepartures. The plural name suggests a collection and doesn't match its property. In the getter that builds the DepartureDateWithCapacity list, the foreach variable is x, and the Where filter on the same line also uses x as its lambda parameter. That compiles, because the lambda's scope is separate, but the reader has to work out which x each use refers to, especially in the long Display expression. Finally, the public method UpdatePropertiesManuel has a spelling mistake. It raises change notifications for AvailableDestinationPlaces and SelectedDepartureAvailableSeats, among others.

The fix is purely a rename. I'll make the field singular, selectedMiritecOffer, so it lines up with the property, and update both the getter and the SetProperty call. I'll rename the loop variable to detail, which is the element type's own name in lowercase, and leave the lambda parameter as x. Renaming the lambda parameter instead would also clear the clash, but the loop variable is the one used three times in the body, so a descriptive name there helps most. The filter logic stays untouched. It still matches Index against SelectedMiritecDeparture?.Index, keeps only entries where DepartureDate is strictly greater than OrderDeadline, and falls back to an empty sequence when the offer or its Details is null.

The method becomes UpdatePropertiesManual. The call site after loading an offer, right after SelectedMiritecDeparture is set, has to follow. The method is public, so anything outside the class or referring to it by name could break. That includes code-behind and XAML bindings, though a binding to a void method is unlikely. I still need to search the project for other references to the old name before renaming it. If nothing else refers to it, keeping a forwarding alias isn't worth it.

There's no behaviour to test beyond making sure nothing shifted. An existing or quick test should still confirm a few things. The departure dates list contains only details for the selected stop's Index whose departure is after the order deadline. The Display text still includes the local time and the remaining seat count. It is still ordered by Date. Calling UpdatePropertiesManual should still raise the same property-changed notifications as before.